The meeting-audio code hardcodes values that are already defined elsewhere in the project. The sweep log says "kept over 30 days" regardless of the real retention period, and the pause silence and the streaming feed both use a literal 16000 for the sample rate. If those settings change, the log will report the wrong number and the audio will be the wrong length or rate. A few names also mislead: a variable called like a boolean actually holds a speakers-model directory, and a method parameter has an unexplained "2" suffix. Tidy these up without changing behaviour.

Today, the sweep callback calls `_kept.Sweep()` and logs a message with `{30}` interpolated as a constant, so the day count in the log has no link to whatever the store uses to decide what to delete. The `transcribe.pause` path appends `new float[16000]` as "one second of silence", and the streaming feed passes a bare `16000` as its rate argument. All three are magic numbers that happen to match the current configuration. The project already has `MeetingAudioStore.KeepDays`, `Pcm.SampleRate` and `MeetingAudioStore.Rate`, and I will use those. I still need to check that their values are 30 and 16000 and that `Sweep` itself relies on `KeepDays`, so that both the log and the sweep read the same source.

Pause silence and the feed rate use different constants on purpose. The silence buffer is meant to be one second of PCM, which is exactly what `Pcm.SampleRate` describes. The rate handed to the streaming call belongs to the store's stream format. Putting one shared literal back in would bring back the same drift risk. If those two constants ever differ, the pause padding length would need another look, but that falls outside this cleanup.

The naming fixes are local. `hasSpeakers` holds either `store.DirectoryFor(SpeechModels.Speakers)` or null, and it goes to `_parakeet.LoadAsync` as a directory argument, so `parakeetSpeakersDir` says what it is. The `speakers.Contains(true)` flag stays the separate boolean it already is. `Stop`'s parameter `m2` becomes `m`. The only uses are inside the method, so nothing outside changes. The `(double)` cast on `Pcm.Rms(floats)` can go because `Math.Round(value, 4)` resolves to the double overload either way: a float widens implicitly, and a double needs nothing. The rounded level sent in `audio.levels` stays the same.

None of this should change behaviour, so a test mainly needs to pin the outputs. The sweep log should report `KeepDays` as the day count. A pause should append exactly `Pcm.SampleRate` samples of zeros to the "them" channel. The feed call should receive `MeetingAudioStore.Rate`. Existing stop and load tests should pass unchanged.